The FTP connection check is unreliable. Testing a server that accepts the connection but never sends a greeting hangs forever. A wrong password comes back as "undefined" rather than as refused credentials. If the service that looks up a user's own FTP server cannot be reached, the whole check fails and the default platform server is never tried. After credentials change, the previously valid server is not properly reset. We need each of these cases to end with a clear status: host unreachable, credentials refused, or a valid connection on the default server. This way the resident keeps working, and users get an accurate diagnosis.

In TesteIdentification, the code opens the TCP connection and wraps the NetworkStream in a StreamReader to read the greeting. Nothing bounds that read. A peer that accepts the connection and waits for the client to speak first, as an HTTP endpoint does, therefore blocks the call indefinitely. The status mapping also has a logic slip. Inside the `statusCode / 100 < 3` branch it tests `statusCode / 100 > 2`, which can never be true there. So a 530 reply falls through to Status.Undefined, and CredentialInvalid is never produced.

AccessibiliteFtp has two faults. The block meant to clear the old valid server runs only when FtpHost is already empty, which is the opposite of its intent. So a stale host and status survive a re-check. Also, the call to Commun.WseEchangeResident.DonneFtpPourUtilisateur is not guarded. When the lookup service is unreachable, the exception escapes before the loop over candidate hosts, even though that loop already tolerates a null `auxFtpHosts`. Probably the default server would then be tried, but nothing reaches it.

My fixes stay small. I set `stream.ReadTimeout` to the existing `Timeout` value rather than adding a separate timer around the call. The read then fails with an exception that the existing catch turns into a zero status code, and that maps to HostInvalid. I rewrite the mapping so that 1xx/2xx gives HostValid, 5xx gives CredentialInvalid, and anything else gives Undefined. I invert the IsNullOrEmpty test so the reset actually happens. I catch the lookup failure, log it via JournalErreurResident, and leave `auxFtpHosts` null so the existing loop falls back to the default host. I prefer this to aborting, because the default platform server is often the right one anyway.

On edge cases, 4xx replies stay Undefined, since only 5xx clearly means refused. The timeout has to cover the case where no greeting arrives, not just slow logins. Beyond this file, I also want the upload loop to survive a single failing pass, such as a locked in-progress file. That means moving its try/catch inside the while loop. I also want to handle extension-less file names when deriving a base name, and to log rather than silently swallow errors when opening a linked file.

The tests should pin several things down. TesteIdentification should report CredentialInvalid for a wrong password. Against a greeting-less endpoint, it should return HostInvalid within a bounded wait, run on a task so a regression fails instead of hanging. For AccessibiliteFtp, I point the lookup service URL at an unreachable host, set Client, and expect ConnectionValid on the default host. Then I use an account whose company server is down: a valid login should connect, and after the password changes, a forced re-check should give CredentialInvalid with FtpHost on the default server. The original URL and credentials must be restored in a finally block.